Two local variable names in the schedule and budget handling code are misleading, and they make the logic hard to follow. One integer holds only the end year parsed from the last schedule node, yet it is named as if it were a full end date. The other holds a fresh empty template document for generator "3.2", yet it is named after a watermarked document, and "marcked" is misspelled. Please rename both so they say what they hold. Nothing should change in behaviour: the year checks and the resetting of the schedule and budget sections must work exactly as they do now.

Two places in this file have names that don't fit what the code does. In the statistics check, `szczegHarmDo` is read from the value attribute of the last node in `harmonogramNodeList`. It gets turned into an int called `DataDo`, and then compared to `dataDo.Split('.')[2]`, which is the year part of a date. That int is used only in the three loops over the schedule, budget and detailed budget node lists, where it is compared as `DataDo - licznik` against each node's value. So it is plainly a year, counted down year by year. The name `DataDo` also sits right next to the string parameter `dataDo`, which holds a full dot-separated date. The two differ only in the case of the first letter, so a reader can easily mix them up.

The second place is the block that recalculates the schedule budgets. It builds an `XmlDocClass` from `GWAApp.Instance.Generators["3.2"].EmptyXml` and takes the `InnerXml` of its `HarmonogramRealizacjiProjektu`, `BudzetProjektu` and `SzczegolowyBudzetProjektu` nodes. Those are used to reset the matching sections in `xmlDoc`. Nothing in this code adds or reads a watermark, so the name `waterMarckedDocument` is wrong as well as misspelled. What the object really is, is a blank template document.

I'll rename the int to `rokDo` ("year to"). That keeps the Polish naming used nearby (`licznik`, `szczegHarmOd`), uses lower camel case like the other locals, and stops the clash with `dataDo`. I'll rename the document to `emptyDocument`, which matches the `EmptyXml` property it is built from. I thought about naming the document in Polish too. But the file already mixes the two languages (`harmOld`, `budzNew`), and "empty" points straight at where the content comes from. Going further, for example pulling the repeated remove, create and copy steps into a helper, would be a real refactor. A rename should stay small, so I'm leaving that alone.

Both are locals, so every use is inside the method where it is declared. For `rokDo` that means the declaration plus the three comparisons in the schedule, budget and detailed budget loops. For `emptyDocument` it means the declaration plus the three `InnerXml` assignments. I need to change each one, because a missed use either won't compile or, worse, points at some other name. I'll also look for any other `DataDo` in the same method. The camel-case parameter `dataDo` is a separate identifier and must not be touched. The first string comparison uses `szczegHarmDo` directly, not the int, so it isn't affected.

There are no new edge cases. Parsing with `System.Convert.ToInt32` stays the same, and so does the way it fails on non-numeric input. The loop bounds `i > 2` and `i > -1`, the way `licznik` is used, and the setting of `czyMoznaWyliczycStatystki` to false on a mismatch are all untouched. In the reset block, the remove and append order, the template key "3.2", and the later clearing of `LastDataDo` and `LastDataOd` before `SelectProperEngine` all stay the same.

For tests, the existing behaviour is what to pin down. Given schedule and budget nodes whose years count down in order from the end year, the check should still allow statistics to be calculated. If one year is out of sequence, it should set the flag to false. After the budget recalculation runs, the three sections of `xmlDoc` should match the empty template's content exactly. If a build passes and those checks pass, the rename was done fully.